When a component refreshes its child presentation components, things go wrong if some of the managed item's child items are passed over in the loop and get no component. Components then land at the wrong positions, existing ones are moved or flagged as changed when nothing changed, and leftover components are not removed because the cleanup compares against the number of child items, not the number of components kept. The child component list should exactly match, in order, the child items that actually get a component.

The refresh loop walks ManagedItemInternal.ChildItems and uses the loop counter i as the target position in ChildComponentsInternal. It searches for an existing component from i, moves it to i with ChangeIndex, or creates a new one with CreatePresentation and inserts it at i. Afterwards it trims components while the count is greater than childItems.Length. That only works if every child item yields exactly one component. The start of the loop body probably lets some items through without a component, most likely with an early continue. In that case i runs ahead of the real component position. Gaps appear, the IndexOf search starts too far along and misses components that are already there, ChangeIndex and Insert target the wrong slots, and the trim leaves stale components at the end.

I will keep a separate counter, componentIndex. It starts at zero and goes up at the end of the loop body, once the item has been either matched or inserted. Any path that exits early never reaches the increment, so passed-over items do not consume a slot. The search start, the existing >= componentIndex check, ChangeIndex, Insert, and the existingIndex != componentIndex test that sets childComponentsModified all switch to this counter. The removal loop compares the count against componentIndex, so everything past the last kept component is dropped. A filtered list built up front would work too, but a counter is a smaller change to this loop.

Tests should cover child items where some in the middle get no component. The component order should match the remaining items, no stale components should be left after refresh, and refreshing with unchanged items should leave childComponentsModified false.